On the candidate details screen the supervisor password step behaves backwards. The password row is hidden when the exam event says the password should not be bypassed, and shown when it should be. When the row is shown, the typed password is checked inside the client rather than by the server. The screen also leaves web responses open, silently drops failures while loading the photo or signature, and draws its borders incorrectly during partial repaints. I want the bypass setting honoured as named, the server to decide whether the password is right, errors logged, and resources released.

Today the load routine reads the candidate row into `ds`. It hides `lblSupPwd` and `txtSupPwd` only when `bypass_supervisor_pwd` is exactly "false". That is inverted: a bypass flag of "false" should keep the password step. I will flip the comparison to the exact string "true". I am keeping it exact and case-sensitive, so "True" or anything else leaves the row visible. That way the password is asked for unless the server clearly says to skip it, and the comment in the sibling form should read the same way.

`btnNext_Click` currently compares the trimmed text against `center_sup_pwd` from the dataset, with `!txtSupPwd.Visible` as the second operand. I want the server to make that decision. So I will put the visibility test first, which means a hidden row never triggers a request. Otherwise I will call a small static helper that sends a POST with `ceid` and the typed value. The value goes through `Uri.EscapeDataString`, so characters like & or spaces do not break the query. The request carries the session cookie through `GlobalVar.setRequestedSessioninCookie`, like the other calls. The helper accepts only an OK status with a body of exactly "MATCHED". Any exception shows the usual "Some error occured." alert and returns false. A plain mismatch returns false with no alert here, so the existing else branch of `btnNext_Click` probably still shows its wrong-password message. That branch needs a look to confirm it still reads sensibly. The response and reader sit in `using` blocks.

For the load path, the first request's `response` is read to the end and then, probably, reused for the later request that fills `ds`. The earlier response is never closed, which can exhaust the connection pool. I will close it right after reading, and add a `finally` with `response?.Close()` so every exit path releases it. Calling Close twice on the same object is harmless. The other form gets the same treatment on `httpResp`.

The empty `catch (Exception)` around the photo and signature fetch hides real problems. It will now log through `GlobalVar.log.Error`. It still does not rethrow, so `flag = true` is still reached when an image is missing. That behaviour should stay.

Two paint fixes come along. `candDetailPnl_Paint` creates a new `Pen` on every paint and never disposes it, so it goes into a `using` block. `candPhoto_Paint` draws its rectangle from `e.ClipRectangle`. On a partial invalidation that is only the dirty region, so the border lands in the wrong place. Since the handler is shared, I will use the sender control's `ClientRectangle` and keep the -1 so the right and bottom edges stay inside the control.

Tests should cover several cases. With "true" the password row is hidden and Next proceeds without contacting the server. With "false", "True" or an empty value the row stays visible. With the row visible, Next sends the escaped password with the right `ceid` and continues only on an OK "MATCHED" reply. Any other body, or a non-OK status, keeps the candidate on the screen. A network failure shows the error alert and does not open the instruction page. A failing image fetch is logged and still lets the form load.